The fog weather's texture-generation code has clutter that obscures what it does. It casts both sides of a division where one cast is enough, computes an inverted noise value that nothing reads, and sets alpha twice. Tidy it so it reads clearly while the fog looks exactly the same.

The texture loop turns each pixel coordinate into a 0–1 sample position. It does this by casting both x and groundTexture.width to float before dividing, and the same for y and the height. Casting only the numerator already makes it a float division, so the second cast does nothing. In GetFogColorAt, `value = 1-sample` is computed and never used. The returned Color is also built with sample as its alpha and then given `a = sample` again through an object initializer. None of this changes behaviour; it only makes a reader wonder whether an inverted alpha was meant.

I drop the redundant casts, the unused value and the initializer, and keep the four-argument Color constructor with sample as alpha. The grey stays 0.75 on every channel, and the Perlin scaling by 33 is untouched. A test comparing generated fog pixels before and after, at a few coordinates, should find them identical.